On Mono, the date-and-time boxes in the property editor of the cash desk misbehave. An arrow key, or an arrow in the drop-down calendar, can take the date past the property's allowed minimum or maximum, and then the picker throws. With some fonts, such as DejaVu Sans at 8.25 pt, the calendar shows no day numbers at all. The "g" custom format also shows the letter itself and not a date and time. The wanted outcome: a date outside the limits is set to the nearest limit, the calendar shows its days, and the box shows a short date with a short time.

Today row.Refresh reads the optional MinX/MaxX properties. It clamps them to DateTimePicker.MinimumDateTime and MaximumDateTime, pushes them into the picker's MinDate and MaxDate, and then sets Value clamped into that range. ValueChanged writes picker.Value straight back to the source. The MinDate/MaxDate setting is the trouble. Mono's picker throws when a key or a calendar arrow moves the value past those bounds. So I stop giving the picker any bounds and keep them myself. I pull the limit calculation into one function, inside, that reads the limits each time and returns the value set to the nearest limit when it is outside them. Refresh sets picker.Value to inside(source value). ValueChanged writes inside(picker.Value) and then, unless _refreshing is set, calls RefreshRow. That way the box snaps back to the stored date when the user went past a limit. The _refreshing guard should keep that from looping while a refresh sets Value.

"g" is a standard format string, but CustomFormat takes patterns, so it shows a literal. I build the pattern from DateTimeFormatInfo.CurrentInfo, joining ShortDatePattern and ShortTimePattern with a space. Mono's calendar draws a day only where a line of its font fits a cell that is as high as Font.Height. So a shared helper, DateBoxCalendar.ShowDays, sets CalendarFont to the picker's font, made smaller until a line fits. It does this again whenever the font changes. Other date boxes can call it too.

Tests should pin down that an arrow key beyond a Max or Min limit stores the limit and throws nothing. They should also check that the calendar shows ink on its days, using the new Key, Calendar and DayInk helpers.